Free-space detection inside a range that starts at estart with length ecount sometimes reports spaces that begin before estart. This happens when an occupied index in the list lies before the range. As a result, the remapper can place data outside the allowed region. Gaps should only ever be reported inside the range.

The code walks the sorted occupied-index list lst. For each consecutive pair x = lst[i] and y = lst[i+1], it records a gap when y - x - 1 >= hcount. It then checks a trailing gap after lst.Last() against estart + ecount. Both calculations take the earlier occupied index as the left edge of the gap. If that index lies before estart, the gap's start (x + 1 or lst.Last() + 1) falls below estart, and its length counts slots that are outside the region. I haven't confirmed how lst is built, but it can probably hold entries below estart, such as a sentinel or an occupied slot before the range.

The simplest fix is to clamp the left edge to estart - 1 with Math.Max, both for the infix x and for the trailing "last". A gap then starts at estart at the earliest. I apply the clamped value everywhere the old code used lst[i] or lst.Last() in the trailing check and the recorded space. Only the left boundary is clamped. A test should use an occupied index below estart and confirm that every reported space starts at or after estart and ends by estart + ecount. It should also confirm that a gap too short once clamped is dropped.